When the account-info query comes back with a null account list, the admin user lookup returns nothing, and the book handler's sales user check must treat that as "user not found" rather than failing or letting it through. A regression test should pin this behaviour down.

The book handler's CheckUserIsExit, called with the sales flag set to true, probably looks up the user in the account list that AdminHandler.stcUserQuery returns. When the "accountInfoQuery" reply is the literal "null", that query yields null. Whether the check then throws or wrongly reports a match still needs a look at the handler. The case that matters is the absence of any list, not an empty one, because that is where a dereference or a lenient default would go wrong.

I'm adding a test next to the existing block-event tests. It stubs the reply as "null", asserts that stcUserQuery returns null so the precondition is clear, and then asserts that CheckUserIsExit returns false for a fresh StcTbookUsers with the sales flag on. Testing through the public handlers, and not by mocking the admin handler, keeps the real path covered. If the handler currently misbehaves here, it gets a null guard that returns false.